Many UI presenter scripts carry using directives for namespaces they no longer reference, such as Match3.Scripts.UI.Constants, Skippers, FormatTemplates and GamepadNavigation. These add IDE warnings and hide real dependencies. The imports should list only what each file actually uses, with behaviour unchanged.

This file's header imports namespaces whose types it does not seem to use anymore: Match3.Scripts.UI.Constants, Priderel.Patterns, the UI Extensions, FormatTemplates, GamepadNavigation, CommonPresenters and Shop presenter namespaces, and Skyless.Game.Settings. The Skyless.Assets.Code.Skyless.Game.Settings import stays, so the two similarly named settings namespaces need care. Several other presenters under CharProgression, Generic, Generic.Buttons and the HUD-related files have the same buildup, so I'm handling them together in one import-only sweep.

I'm removing only directives, never code. If any removed namespace still holds an extension method, such as something in UI.Extensions, the compiler will flag it. The sweep leaves aliases like UIExtensions untouched, and they stay. The check is a clean build with no new errors. Since nothing else changes, a compiling project is the whole test.